The skier state base class is hard to work with because its member names don't match what they do. GetPosition returns the forward direction, GetVelocity returns the right vector, and GetCheckpoint returns the real velocity. GetRotation and SetRotation read and write forward speed. Reset advances the simulation by one tick. SetFinished and IsFinished track whether the skier is airborne. The lap, penalty and disqualification accessors hold jump and slope data. Every member of this API, and of the physics world calls it uses, should be named for what it returns or does, so that callers can read and extend it safely.

Right now the abstract VehicleState reads like a racing-car interface, but both concrete skier implementations use it for ski physics. In the rigid-body one, GetPosition returns column 2 of the body's inertia frame, which is the forward axis, and GetVelocity returns column 0, which is the right axis. GetFrontAxle, GetCenter, GetSteerPoint and GetTarget return the ground normal, ground point, current position and previous position. GetRotation is the body velocity dotted with that forward axis, so it is a speed. GetLoad is the speed along the flattened forward direction. GetCheckpoint and SetPosition get and set velocity. Reset saves the previous position and integrates one timestep, and SetLane reseeds the random generator.

The lower half of the class has the same problem. IsFinished/SetFinished decide whether the simpler skier returns airDirection or playerDirection as its forward vector, so the flag really means "in the air". Disqualified, lap time, best lap and penalty are probably a was-in-air flag, the current and previous jump lengths, and the side slope. The public fields need the same treatment. IsAirborne is assigned from UpdateGround() and then tested with !IsAirborne, which reads backwards, because it is true when ground was found, so HasGround is the honest name. I'm renaming Width, Height, Speed, Steering, Throttle and Brake to slip/friction/input names to match their assignments in the implementations. I still need to check each of those against its uses rather than trust their order in the class.

I'll rename in place rather than add correctly named wrappers next to the old members. Keeping both names would leave GetPosition meaning "forward" alongside a GetPosition meaning "position", which is impossible anyway. It would also double the abstract surface every implementation must override. The physics world has the same problem: world.A does a raycast, world.a initializes, aDr is the timestep, aDq is the shape factory. I'll rename those alongside so that callers in the skiers and the tests read plainly.

The dangerous part is that two old names come back with new meanings. GetPosition goes from forward vector to actual position, and GetVelocity goes from right vector to actual velocity. A caller that still uses the old name will compile and silently get a different vector. So I must do the renames in an order that never lets an old name collide with a new one, for example by moving GetPosition→GetForward and GetVelocity→GetRight first. After that I'll check every call site. Internal uses matter too: GetSpeed and SetSpeed in the rigid-body skier must call GetForward, and GetFlatSpeed in the simple skier now delegates to GetSpeed. PlaceAt must call SetInAir(false) where it used to clear the finished flag.

Behaviour shouldn't change. Method bodies stay the same, and only the names of the accessors, fields and backing fields (_inAir, _wasInAir, _previousJumpLength, _jumpLength, _sideSlope) move. Declaration order of abstract members doesn't matter to overriding classes, but every override, including any skier class I haven't opened yet, has to follow or the build breaks. That failure is the useful one.

For tests, the existing slope-world raycast test only needs the world renames: CastRay, Initialize, CreateBody, Factory. It should still pin the hit fraction, position, material and body, and the misses for a short ray, a ray off the mesh and a sleeping body. I'd like to add checks on a skier too. GetSpeed should equal GetVelocity dotted with GetForward. SetSpeed followed by GetSpeed should round-trip. After PlaceAt, IsInAir should be false. Those checks would catch a call site that still uses an old name with its old meaning.